Sound cues are named twice: the shared sound enum carries Android-only aliases (OK, Completed, Error and others) next to the real names. Screens should refer to each sound by its one canonical name, so the enum no longer needs aliases and cannot drift.

In this screen, two toasts pass Sound.CommonSound.OK. One fires when m_MechanicalMisalignmentCalibrationNowStep reaches GNSSControl.MechanicalMisalignmentCalibrationStepCount. The other fires when the reset finishes, right after CalibrationResetStateChanged is unsubscribed. In the enum, OK is only an alias declared as OK = Acceptation, so both calls already play Acceptation.

Once the alias block is dropped from CommonSound, these references no longer compile. I switch both to Acceptation. This keeps the numeric value and the sound exactly as they are. I considered keeping the aliases and marking them obsolete, but that leaves two names per value. It also makes ToString and debugging ambiguous, so I would rather remove them outright.

The same rename has to happen at every call site that uses an alias. That includes Completed, Setting, Error, ERR_Info1, ConnectOK, Connected, AutolockSuccess, AutolockFailure, BeepMeasure, PROCESSING and TILT_ERROR. Each one gets the value its alias pointed to, so no sound changes. I still need to check whether any code parses these enum names from strings or settings, because a stored "OK" would stop resolving.

The main check is that the project builds with the aliases gone. A light test could confirm that calibration completion and reset still play Acceptation.